When a player stands still holding a weapon in its ready pose, the drawn legs turn to follow the view on every frame, however small the look. They should instead hold their yaw until the view turns past the legs' tolerance, and only then swing toward it. The swing should trigger on the standing pose, not the walking-backward one, and a test should cover this.

In PlayerAngles, the legs and torso swings are forced on every frame unless legsAnim is BOTH_WALKBACK1 and torsoAnim equals PlayerMovement.WeaponReadyAnim for the current weapon. Only in that case do the swings wait for the angle to leave its tolerance. The exception is tied to the wrong legs animation. A standing player in BOTH_STAND1 with the ready torso always has the swing forced, so the legs track even a small turn of the view. The fix is to make the exception check BOTH_STAND1 and keep the torso condition as it is. I am not adding a separate branch for the standing pose, because the existing exception already expresses "start only past tolerance." The comment above the check should then say standing instead of walking backward.

The test lives in PlayerMovementTests, so that file needs the client characters namespace, and its summary should mention the legs' turn. I reset PlayerAngles to zero and feed a standing Bryar pistol input on the ground with a 50 ms frametime. A 20° view yaw must leave the legs at 0. Raising the yaw to 60°, which is past the legs' 40°, should swing the legs 50 × 2 × 0.3 = 30° toward the view in one update. I assert that value to one decimal place so it pins down both the tolerance and the swing rate.